The job tests read animator float parameters such as "MovIn" and "MoveOut" through a method call on the Animator. The test harness's Animator changes along with this, so that parameter values are reached by name through a dictionary-like collection. The assertions need to read values that way so the tests keep compiling and still check the ship animation's movement parameters at each step.

Right now the tests call GetFloat("MovIn") and GetFloat("MoveOut") on the Animator fetched by Get<Animator>("ShipAnim"). They check that the value is 0.6 right after the DragShip Reset and the ShipGoods put, and 0 after waiting 6 seconds. The Animator used by these tests is changing to expose its parameters as an indexable collection keyed by name, probably without a GetFloat method any more. So the assertions need to index parameters["MovIn"] and parameters["MoveOut"] instead. Keeping a GetFloat wrapper only for the tests would hide how the harness now stores animator state, so I'd rather read the collection directly.

One thing to check is what type parameters returns. Assert.Equal(0.6f, ...) needs a float, or something that compares equal to one, otherwise xUnit may pick an object overload and fail on boxing. I also need to know whether a name that was never set throws or returns a default. The test only reads "MovIn" and "MoveOut" after the animator has set them, so that case should not come up here. The expected values and the waits stay as they are, and the tests should still pin those exact numbers at the same steps.